After a dungeon run there is no way to tell which monsters the player actually met. Something like a discovery or bestiary record needs the distinct monsters from the floors the player reached, in the order they were met. Floors the player never reached must not count.

DungeonStartData holds a Floors array, and each floor has a Monsters collection of DungeonFloorMonster entries with a MonsterId. Nothing gathers these up per run, so any caller would have to walk the floors itself. I'll add a small method on the data class that takes floorReached. It loops over the first floorReached floors and collects each MonsterId once. Keeping the ids in a List and checking Contains keeps the order they were met. A HashSet would lose that order, and the lists are small, so the linear check costs little.

The method has to be defensive about its input. If Floors is null it returns an empty array. Null floors, null Monsters and null monsters are skipped, as are ids of 0 or less. The loop is bounded by both Floors.Length and floorReached, so a floorReached past the end does no harm. A value of zero or less gives an empty result.

Tests should pin down a few things. Duplicates across floors appear only once. The first-met order is kept. Floors past floorReached are ignored. The null cases return an empty result and do not throw. Callers that record discoveries probably still need wiring up separately.